When a classic-mode run sets a new high score, the game-over screen shows "BEST: 2" where it should celebrate with "NEW BEST!". Back on the main menu, the speech bubble is blank when it should point players to the jobs menu for unlocking new content. The tests should pin down both texts.

Today MenuGameOverScript always fills gameOverHighScore from the per-mode best in its playmode switch, so a fresh record reads the same as an old one. The scene builder also creates gameOverHighScore, its dropshadow and speechBubbleText with empty strings. I plan to skip the switch when newHighScore is true and leave the label with the text it was built with. So the scene should build gameOverHighScore and its dropshadow with "NEW BEST!" and speechBubbleText with the jobs-menu hint. Giving the built-in text that role is lighter than adding a second code path that writes the label. It holds as long as nothing clears the label between runs, and that still needs a look.

In the play test, the case that scores 2 from a fresh state should now expect "NEW BEST!", while PlayerPrefs highscore still equals 2. After tapping buttonExit, the menu keeps "BEST: 2" and should also show the three-line speech-bubble text. The noAdsPrice default of "BUY" belongs to the store test, not this file.